Several public helpers on EqualityHelper have meaningless names such as n1BA9, n289E, n289F and n04CB. Callers in font decoding and graphics export can't tell what they do without opening the implementation. They should have names that say what they do, with no change in behaviour, so the calling code reads clearly.

Each of these helpers does one narrow thing that its doc comment already spells out. n1BA9 is a null guard that returns its argument unchanged. n289E reports whether a byte is an ASCII hex digit by checking HexDigit(value) >= 0. n289F builds a byte from a high and a low hex digit, and any non-digit counts as 0. n04CB takes each character's low byte as Latin-1. The opaque names make the call sites hard to read, especially the PFB header check and the hex cipher decoding, where the meaning matters most. I'll rename them to NotNull, IsHexDigit, HexByte and ToLatin1Bytes, following the existing private HexDigit. I'll leave the bodies and signatures alone so nothing else changes.

Since these are public, every caller has to move with them. That includes the Mapping decoder (the header loop, both HexByte calls including the one that passes 0 for a missing low digit, and DecodeString's skip < 0 path) and FormGraphics. Other callers probably exist and still need a search. The compiler checking that everything builds is the real test. Existing decoding tests should pass unchanged.